In the metadata code that reads and writes header attributes, the local variables passed as the stream-number argument have misleading names: `len` in SetValue and `index` in GetValue. A reader can easily take them for a length or a list position. The sibling metadata class has the same problem. The names should state what the values are, with no change in behaviour, so that future edits to this interop code are less likely to go wrong.

In SetValue, a local `short len = 0` is passed as the first argument of headerInfo.SetAttribute. That argument is the stream number, and zero addresses file-level attributes, as the comment in the other metadata class notes. The real length goes in separately as `(short)attrLen`. GetValue declares `short index = 0` and passes it by ref as the first argument of both GetAttributeByName calls. It also has its own `len`, which genuinely is the buffer length. So within a few lines `len` means a stream number in one method and a byte count in the next. That is the confusion I want to remove.

I'll rename both stream-number locals to `streamNumber` and leave GetValue's `len` alone, because it is accurate there. The other metadata class gets the same rename. There, `nameLen` holds the value's byte length rather than a name length, so it becomes `valueLength`, and its doc comment needs updating to match. I'm not restructuring the logic or pulling out a constant for stream 0, because this is purely about naming. The values, call order and COMException handling all stay the same, so no new test is needed. Existing get/set round-trips should still pass.